The main download table shows wrong completed-document counts for requests, because packages are no longer tied to requests by the old request id. Counts should again reflect each request's packages. The document-update status label also needs to keep working now that the download-status enum member for documents loaded to the ADD uses a different name, so the build succeeds.

Right now the form sums DocumentosCompletados over packages whose DownloadRequestId equals the request's Id. Packages are probably now keyed by a GUID that links them to their download, so matching on the numeric id no longer works. I'm switching the filter to compare each package's DownloadGuid against the request's DownloadGUID. A request with no matching packages still sums to zero, as the comment says. I don't take the other route of keeping the numeric id alongside, because the GUID is probably the link the storage models use now. I still need to check that every package carries a non-null DownloadGuid, because null values would silently drop packages from the count.

In the document update handler, the enum value CargadoADD has become CARGADOADD. I keep the readable label "Cargado al ADD" for that status, and every other status still falls back to Enum.GetName. I should look for other uses of the old member name elsewhere in the project. A test should check that a request's total equals the sum over packages sharing its GUID, and that CARGADOADD maps to the friendly label.